Two state-handling bugs in the ident block code need fixing. When the ident recheck fails, the method returns early and leaves the type operand's temporary state widened and the ident manager's eventing-adaptation mode switched on, which leaks into later operations. Separately, after applying an accessibility change, the wrong modified flag is cleared, so Accessibility stays marked as modified and Domain is wrongly cleared.

In the first method, the code widens typeOperand.TempIdentState with depDBRelevantStateForCheck and has AdaptForEventingActive on the ident manager set to true. It then calls CurrentIdent.RecheckIdent(true), and if that fails it returns straight away. The comment even admits that nothing is cleaned up. Any later caller then sees a type operand with the wrong temp state and an ident manager that still thinks eventing adaptation is active. I want the early-return path to undo both. That means resetting TempIdentState to defaultState, guarded by the same null check used when it was widened, and setting AdaptForEventingActive back to false through the IBaseIdentManagerPrivate cast. I am choosing to restore state inline in the failure branch and leave the rest of the method's flow alone. A try/finally would be broader, but the normal path probably has its own restore ordering, and that still needs a look before I consider it.

The second spot is plainly a wrong flag. The block is guarded by the Accessibility bit and copies Accessibility, yet it clears Domain. It should clear Accessibility. Tests should check two things. First, a failing recheck leaves the temp state back at defaultState and AdaptForEventingActive false, including when typeOperand is null. Second, after the Accessibility merge, the Accessibility bit is cleared while any Domain bit is untouched.